The text-drawing helpers, and a few neighbouring classes, carry misspelled or misleading names. GetFlotTo3DecimalPoints and DrawConcatinatedJustifiedText are spelled wrong. SplahScreenManager and SetUpOptionssButtons have the same problem, and counters like LowestFrameRate actually hold a frame time. Some calls also build values that they then throw away. This makes the code harder to search and read, and easy to misuse. The wanted outcome is correctly spelled, honest names and simpler calls, with exactly the same on-screen result.

In this file, the justified-text helper measures the string, shifts Location.Y by 0.42 of the scaled height, and then passes a freshly built new Vector2(Location.X, Location.Y) to DrawTextWithDropShadow. Vector2 is a value type, and Location has already been adjusted in place, so passing Location itself gives the same coordinates. I simplify the call and leave the offset maths as it is. Two public statics have typos in their names: GetFlotTo3DecimalPoints and DrawConcatinatedJustifiedText. I rename them to GetFloatTo3DecimalPoints and DrawConcatenatedJustifiedText and keep their bodies and signatures unchanged.

I could keep the old names as thin forwarding wrappers so existing callers still compile. This is game code inside one project, though, so I would rather fix every call site than carry misspelled aliases forward. The compiler will flag any call site I miss. The other typo fixes follow the same approach: SplahScreenManager, SetUpOptionssButtons, and the CenterPos variable, which really holds the text size. LowestFrameRate is renamed to LongestFrameTime, and the comment that explained the mismatch is no longer needed. Every use of each renamed identifier still needs checking across the project. That probably includes Game1 and the menu code that construct or call them.

None of this should change behaviour. The same strings should land at the same positions with the same colours and shadows, and number formatting should not change. A useful check is to draw justified, concatenated and shadowed text, plus the splash and FPS overlays, before and after the change, and confirm the output matches. For GetFloatTo3DecimalPoints, a small test should check a few values, including zero, whole numbers and long decimals, to confirm the formatted strings are unchanged.